In Czas pracy → Urlopy (frmPracUrlop) the leave card cannot be saved. A user picks a person and a year, presses Nowe dane, types the entitlement, the "przysługuje od" date, days carried over from last year and days used, presses Przelicz and then Zachowaj zmiany. Instead of saving, the form stops on an error box. The figures should be stored as that person's single leave row for the year, with the computed totals and the date. Other people's rows for the same year must stay as they are. Without this, leave balances can't be kept in the program.

Right now the leave card in frmPracUrlop runs through a dsTextBoxManager, the Manager property, which holds the @prac_id and @rok_id parameters and handles Add and OK through CommandClick. Add and Przelicz seem to work. The OK step is where it breaks: the manager has no SqlInsert configured, so when it tries to write a new row it shows an error box and nothing reaches the urlopy table. My fix is to give the form an insert statement that writes prac_id, rok_id, nalezny, przyslugujeod, z_zeszlego, razem_nalezny, wykorzystane and pozostalo from the bound fields and the two parameters.

One thing I have to settle is what "the person's row" means. In the test setup person 1 already has a 2026 row before the card is saved, yet afterwards exactly one row for prac_id 1 and rok_id 2026 must exist, holding the new figures. So a blind INSERT is not enough. The statement has to drop or replace that person's existing row for the year first, or the save has to act as an upsert keyed on both prac_id and rok_id. The key must be both values, never rok_id alone, because person 2's row for 2026 has to come through unchanged. I also need to check that the date column gets the typed value and that the computed fields are the ones Przelicz filled in, not whatever was left on the controls.

Testing this is awkward because the failure is a modal error box, and a test waiting on one would hang. So I'll drive the form on a background thread. It calls frm_Load and Przelicz through reflection, sets the manager parameters, issues CommandClick Add, fills dsNALEZNY, dsPRZYSLUGUJEOD, dsZ_ZESZLEGO and dsWYKORZYSTANE, then issues OK. The main thread joins that thread with a 60-second timeout. If the error box comes back, the join times out and the test fails instead of blocking the run. Calling Formating.GetFormatToShow on that thread first is probably needed so the formatting setup exists there before the form binds its fields.

The test pins down four things. There is one row for person 1 in 2026. CzasPracy.UrlopyGetDni returns 24, 3, 27, 5 and 22 for nalezny, z_zeszlego, razem_nalezny, wykorzystane and pozostalo. The stored przyslugujeod is 1 February 2026. Person 2's remaining balance is still 20. The 27 and 22 check that Przelicz's sums (24 plus 3, then minus 5) actually get saved. The expected values are decimals so they compare cleanly with the structUrlop fields.